The interactions code breaks against the newer data core and scene editor. When a non-default scene is picked, it must still be rebased on the main scene and the old default scene removed. This behaviour should stay the same while the rest moves to the new core.

Today, when the chosen scene is not `editor.View.DefaultScene`, the code calls `editor.ChangeBasedOnScene(scene, editor.View.MainScene)`. It then removes the default scene with `RemoveScene(..., true)`. If the scene is already the default, nothing happens. The editor is moving to the newer core, and `ChangeBasedOnScene` probably now takes a third boolean argument. The existing two-argument call then either fails to compile or picks up a default I don't want to rely on. I'll pass `false` explicitly so the intent is visible at the call site. The default scene is removed right afterwards, so the extra work the flag probably controls is likely not needed here. I still need to confirm what the parameter means in the editor.

This file also needs the `Infragistics.Models.Data.Visitors` namespace, probably for visitor-based code in the same area. The shared templates helper now walks trees through `DataVisitor`. I should also check other callers of `ChangeBasedOnScene` for the same signature change. A test should pin down three things. Picking a non-default scene leaves it based on the main scene. The default scene is gone afterwards. Picking the default scene changes nothing.